The options screen no longer builds after the move to the XNA 4.0 framework and the reworked LorlaRix GUI library. It still uses the old sprite blend and state-saving calls. It also handles control events and border styles that the GUI library no longer has.

The screen should compile against the new APIs and look the same as before, with semi-transparent drawing that matches the rest of the menus. The invert-colours, border-mode, game-rumble and pop-up-text toggles must still flip once per activation. Options are unusable until this works, and the sibling menu screens are being moved the same way.

This screen sets `mScreenBlendMode` to `SpriteBlendMode.AlphaBlend` in its constructor. In `Render` it opens the sprite batch with `Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.SaveState)`. Both are XNA 3.x constructs. In 4.0 the blend mode becomes a `BlendState` object, and `SaveStateMode` is gone because 4.0 no longer saves and restores device state around a batch. The `Begin` call has to become the `(SpriteSortMode, BlendState)` overload, and the deferred sort mode is kept.

The blend state I pick matters more than it first looks. XNA 3's `AlphaBlend` assumed straight (non-premultiplied) alpha, while 4.0's `BlendState.AlphaBlend` assumes premultiplied colour. Swapping the names one for one would change how the frame's translucent background and the GUI textures composite, probably with brighter or haloed edges, unless every asset were also premultiplied. `BlendState.NonPremultiplied` keeps the old maths. It is also what the main menu, difficulty and media-source screens are moving to, so all the menus stay consistent.

The GUI library's event enum has been cut down. The handlers here switch on `ControlEvents.Activated` for the real action. They also list `MouseDown`, `MouseEnter`, `MouseLeave` and `MouseUp` as explicit no-op cases. The other screens now use `Click`, `Enter` and `Exit`, so the action moves to `Click`, and the explicit ignore list shrinks to `Enter` and `Exit`. Those cases only `break`, so dropping the mouse-specific ones changes no behaviour. The important edge case is that each toggle still fires exactly once per activation. I need to check that the library raises `Click` for gamepad and keyboard selection as well as for the mouse, since `Activated` likely covered both. If it only fires on mouse input, the invert-colours, border-mode, rumble and pop-up toggles would stop working from a controller.

`BorderRenderStyle.Advanced` on the main frame also needs replacing. The sibling screens are converging on `BorderRenderStyle.Texture`, and I'll use the same value here. The screen then keeps its 10-pixel border with whatever texture the library supplies, and matches the other menus. I'd rather accept a possible small visual difference than keep a bespoke style alive in the library for one screen.

The `LorlaRix.Animation` and `LorlaRix.Texture` usings look unused by this screen and probably no longer resolve after the library rework, so they can go. The rest of the file still needs a check for XNA 3 leftovers such as fully qualified `Microsoft.Xna.Framework.Graphics.Color`, which moved to `Microsoft.Xna.Framework`. The same check applies to screens that still use `MouseClicked`, `Clicked`, `MouseOverTile` or removed border styles. The base screen class also has to accept a `BlendState` for `mScreenBlendMode`.

A test should pin down the following:
- Each toggle handler flips its config flag once for a single `Click` and leaves it unchanged for `Enter` or `Exit`.
- The border-mode handler advances through `Globals.SetBorderMode`.
- The null `Globals.mGameConfig` guard still prevents a crash.
- Visually, the semi-transparent frame should match the other menus, without the halos that a premultiplied blend would introduce.